The C# test projects each build their own MariaDB test database through the CATDB DSN from the shipped CATSERVERDLL2Lib/catdb.sql, and each carries its own copy of that setup. The copies have drifted: they find the schema differently, split statements differently and treat comment lines differently. A schema change can then load in one suite and fail in another. Both suites should build their database the same way from the same schema, so a schema edit is tested once, consistently.

In the Radius tests, setup walks up from the base directory until it finds Security.sln. It opens CATDB, drops and recreates catdb_radius_test and issues USE. It then drops lines starting with "--", with no TrimStart, splits on ";\n" and runs each piece through a private Sql helper before inserting the 127.0.0.1 client row on the same connection. The CATSERVERDLL2Lib tests instead search for catdb.sql, trim leading whitespace before the comment check and split on bare ';'. I will move the loading into one internal static TestDatabase.Create(db), linked into each test project rather than kept in a shared library. It locates CATSERVERDLL2Lib/catdb.sql directly, so it no longer depends on the solution file's name. It prepends DROP/CREATE/USE to the schema and runs every ';'-separated statement on one connection. Both call sites then shrink to a single call, and the private Sql helper goes away.

Splitting on ';' is only correct if catdb.sql has no semicolons inside literals or trailing comments. The CATSERVERDLL2Lib suite already relied on that split, so the schema probably tolerates it, but it is worth checking. The client row now goes through the existing Scalar helper rather than the setup connection, so I need to confirm that Scalar targets catdb_radius_test. Both project files must link the new source file. Leftover usings such as System.Linq in the Radius file need a look. A test run should confirm that both suites create their databases from scratch and that Radius authentication still finds its client secret.